The enemy, lobby, loot and mimic tests each build the path to the diagnostics log themselves from BepInEx's root path. The test host already owns its own per-process root folder, so these hand-built paths can point somewhere other than where the host keeps its files. Several tests also repeat the same steps to spawn a creature through REPOLib and shorten its despawned wait. I want every test to read the log from the test host's root, and to spawn creatures one shared way, so a change in either place is made once and not in every file.

Today the enemy test reads the diagnostics log four times with File.ReadAllText over Path.Combine(Paths.BepInExRootPath, "AfterHours-diagnostics.log"). It checks the SPAWN PICK line, the creature event lines and the "target escaped" count. To spawn its creature, it looks up the setup in Factory.Definitions by index, calls Enemies.SpawnEnemy, takes the single parent, calls DespawnedTimerSet(.05f, false), then finds the CreatureBrain under it. LobbyTests' Picks helper and its state test, LootTests' Effects helper and MimicTests' Spawn helper and voice check repeat the same log path and spawn steps almost word for word.

The Host fixture already defines Root, a per-process temp folder, and puts Config under it. BepInEx's own root is set elsewhere, so a test that uses it depends on BepInEx pointing at the same place the host uses. I'm not sure those two always match. Either way the log location belongs to the host, like Config. So I'll give Host a Log property that reads AfterHours-diagnostics.log under Root. I'll also give it an internal Spawn(index, at) that does the REPOLib spawn, shortens the despawned timer and returns the brain. I'll keep Spawn free of any waiting. The enemy and lobby tests move the player right after spawning, while the mimic test runs .2 s first. MimicTests keeps its own one-line Spawn wrapper that adds PlayerLoop.Run(.2f) around Host.Spawn.

Since the enemy test no longer holds the parent, the check that the creature is gone after death needs another route to it. It becomes brain.Parent.Spawned, which is probably the same EnemyParent the test held before. I need to confirm CreatureBrain exposes Parent and that it is set by the time the brain is active. Log reads keep their timing: Host.Log reads the file fresh on each access. Taking log once and counting "target escaped" before the wait, then reading Host.Log again afterwards, still compares a snapshot with a later read.

Elsewhere, tests that used File.ReadAllLines now split Host.Log on '\n'. If the writer emits "\r\n", a line's last character would be '\r'. The lobby check uses Assert.EndsWith("peerVersionsConfirmed=False", line), so I need to check how the log writer ends its lines. The using BepInEx and REPOLib.Modules imports go wherever they are no longer used. MenuTests' Click, Labels and OpenRoster become internal, so MimicTests can open the After Hours page through them instead of repeating the settings-page clicks.

Nothing outside the tests changes. The tests themselves should still pin down the same behaviour: the SPAWN PICK line, the ordered creature events (hurt before death), a growing escape count, the debris being removed, and the parent no longer spawned after a kill. A run that passes with the log read only from Host.Root confirms the plugin writes its diagnostics there.